The validation code in the CGXML editor has three small formatting helpers with names that don't say what they do. Two overloads share one name, `ASimbol`. One turns an integer into invariant-culture text and the other capitalises the first letter of a string. `ANume` builds the label for a known element. Someone reading the problem-message code can't tell which helper is called or why. The helpers should get descriptive names so the message-building code reads clearly, and the messages it produces must stay exactly the same.

Right now the method that collects problems in the CGXML editor builds its messages from three private static helpers. `ASimbol(int)` returns `numar.ToString(CultureInfo.InvariantCulture)`. `ASimbol(string)` returns the string with its first character upper-cased invariantly, and returns an empty string unchanged. `ANume(string)` looks the name up in `NumeElemente` and wraps the label in `baa.cal.dS()` and `baa.cal.aq()`, or falls back to `baa.cal.v()`. The two `ASimbol` overloads do unrelated things. The call in the `CititeNescrise` branch uses both of them in one interpolated string, once with `camp` and once with `numar`, and you can only tell them apart by checking each argument's type. That is a readability problem rather than a behaviour bug.

I'm renaming by role rather than merging or inlining. The integer formatting is used in four places: the group count, `numar` twice across the two branches of the conditional, and `judeteAlte`. Inlining `ToString(CultureInfo.InvariantCulture)` at each site would repeat the culture choice and make it easy to drop later. The new names are `NumarInvariant` for the number formatter, `CuMajuscula` for the capitaliser and `EtichetaElement` for the element label. They match the Romanian naming already used in the file and the doc comments on each helper. I'm keeping the bodies exactly as they are, so the produced strings stay the same byte for byte. That includes the `nume.Length == 0` guard before `nume[1..]`, which prevents an index error on empty input.

Each call site has to move to the new name: the grouped-content message, both branches of the `CititeNescrise` ternary, and the county-count message. Getting overload resolution right matters here. `camp` goes to `CuMajuscula` and `numar` to `NumarInvariant`. If I swapped them the code wouldn't compile, which acts as a useful guard. The helpers are `static` with no access modifier, so they're private to the class and nothing outside should break. Still, I'll search the project for any other uses of `ASimbol` or `ANume` in case a partial class refers to them.

A test should pin down the message text before and after the rename. It should cover a duplicated group that has content, an unknown child, a child the editor reads but doesn't write (checking that `camp` comes out capitalised), and a document with other counties. It should also run under a non-invariant current culture to confirm the numbers still format invariantly. An empty `camp` string is worth including so the empty-string path stays covered.